In the ADFS authentication provider, the local variable that holds the unencrypted SAML attributes of each attribute statement is named in PascalCase, so it reads like a property or type. It should follow camelCase like the surrounding locals, which keeps the code consistent and easier to read.

While looping over the attribute statements of the SAML assertion, the code asks each statement for its unencrypted attributes and stores the result in a local IList named Attributes. It then iterates that list, and for each attribute it walks its Values. The capitalised name breaks the convention that locals such as statement, attribute and value already follow. It also reads like a member access, which is confusing in a method that works with SAMLAttribute objects.

I am only renaming the local to attributes and updating the one foreach that uses it. The name's scope is the loop body, so nothing outside it can be affected. Because I am not changing behaviour, there is no new case to test. The existing tests that parse an assertion and read attribute values should still pass. I still need to check that no other reference inside that loop body uses the old spelling.